The shop screen's server calls need to go through the typed request API: each response should reach its handler as the object for that specific endpoint, not something the handler has to interpret itself. This covers the two chained list requests (the coin item list, then the store product list), the single-item fetch, and the store purchase call. The shop must keep loading its lists and completing purchases exactly as it does today.

ShopListManager makes four calls to NetworkManager.instance.Request: "shop/get_item_list", "monetize/get_product_list", "shop/get_shop_item" and "monetize/buy_product". Each call passes a request object and a handler method group. The handlers are ResponseShopGetItemList, ResponseShopGetProductList, ResponseShopGetShopItem and ResponseMonetizeBuyProduct. Request is probably becoming generic over the response type. If so, the C# compiler cannot infer that type argument from a method group's parameter list, so these call sites stop resolving. The fix with the least churn is to state the type argument at each call: ResShopGetItemList, ResMonetizeGetProductList, ResShopGetShopItem and ResMonetizeBuyProduct. I could wrap each handler in a lambda with a typed parameter, or cast it to an explicit delegate type. Both are noisier and hide the endpoint-to-response pairing, which the type argument states right beside the API name.

Nothing else in the flow changes. The product list is still requested only after the item list succeeds and m_ShopDataList has been sorted by order. The single-item fetch still sends shop_item_id. The purchase still sends product_id and receipt. I still need to check that each handler's parameter type matches the type argument I give it, because a mismatch would fail to compile. Other NetworkManager callers elsewhere in the project probably need the same treatment. A test should check that each endpoint's response reaches the right handler as the right type, and that the chained product request still fires after the item list arrives.